Visitor (guest) login can get stuck. If the server's response carries an error message, or returns a uid that isn't numeric, the login is abandoned. After that, every later tap on visitor login is silently ignored until the app restarts. A failed attempt should still show the toast and run the callback, and the user should be able to try again.

VisitorLogin is guarded by visitorRequested, so a second request is dropped while one is in flight. VisitorResponse clears that flag only on its final success path. Two early exits skip it. The first is when errorMsg is non-empty: it shows a toast, invokes _onVisitorCallBack and returns. The second is when Int32.Parse on strId throws: it logs the error, shows a toast and invokes the callback. Either way the flag stays true, and the guard blocks every later attempt.

The simplest fix is to set visitorRequested = false at the start of each early-exit branch, before the toast and the callback. That way a callback that immediately retries VisitorLogin is not rejected. I considered resetting the flag once at the top of VisitorResponse. That would free the guard before the success path finishes, so I'm keeping the change local. The path where data is null still needs a look to see whether it also leaves the flag set. The doc comment and inline comments describe the old behaviour and need updating. A test should cover each of the two failure responses and confirm that a second VisitorLogin call actually sends a new request.